TrickShot contains needless casts: one around a screen-point conversion that Unity already does implicitly, and double literals cast to float in the score-popup timing. They add noise and look suspicious to readers. The code should read cleanly while behaving exactly as before.

When the arrow needs updating, the code takes the ball's world position, converts it with Camera.mainCamera.WorldToScreenPoint, and explicitly casts the Vector3 result to Vector2. Unity already converts Vector3 to Vector2 implicitly, and that conversion also drops z. So the cast is redundant, and assigning straight to the Vector2 startPoint gives the same value. The score popup works out its duration with UnityEngine.Random.Range((float)0.8, (float)1.4). Casting a double literal to float rounds to the same value as writing 0.8f or 1.4f directly. Float literals also make it obvious that the float overload of Range is the one being called, not the int overload.

This is a readability cleanup only. Arrow placement and popup timing must not change, and nothing else needs to change. There is no edge case: the compile-time values are identical. A quick check that the arrow still starts at the ball, and that popup durations still fall in the same range, is enough.